The packet handlers that touch TWSocial depend on opaque member names such as got, goq, gox, goy, gpb, gpc, gpf, gph and qmw. These names say nothing about what the members hold or do, so the visit, friend and invite parsing code is hard to read and easy to misuse. Each member should have a name that describes its role, and behaviour should stay exactly the same.

In the visit handler, TWSocial clears unitInstanceDic, equipmentInstanceDic and got. It then stores boss_unit_id, cast to int, into goq. It parses jewel_list into got, and then parses equipment_list with got passed in alongside equipmentInstanceDic. From that use, got is clearly the jewel instance dictionary, and I'll call it jewelInstanceDic to match its siblings. goq holds the visited player's boss unit id, so I'll call it visitBossUnitId. The comment that says jewels are parsed first because the equipment parse needs them has to name the new field. The int truncation note stays as it is.

Because this is a rename across shared statics and instance members, every caller has to change together or the build breaks. That covers the invite refresh (gox), the visitor accessors (qmw, gpb), the platform friend accessor (goy), the friend clear and sort calls, the invited-friend adds and clears, and the can-friend list. Comments that quote the old names need the same edits, and I should probably search for any remaining references. Nothing about ordering or behaviour changes. A test should pin down that after a visit, the jewel dictionary is filled before equipment parsing and that the boss id is stored.